The Alyc, Concesionarios and Cva operation lists show too little about each operation. Their rows carry the operation type and person names, but the screens also need the currency and its local currency, the product, the account number, the account's company, the creator and creation date, and the dynamic Field/Subtype values. The Concesionarios and Cva lists also need to narrow by product, company (by ids or by name), account and origin app, and Alyc's by product. Separately, Concesionarios operations need to return their own data, such as dominio, invoice number and invoice amount. Tests should pin all of this down for the three services.

Today the shared list projection in SosOperacionListView.From builds each row from the operation plus two left joins, one to the operation type and one to HlPeople. A row therefore has OperacionTipoName and the person's name and surname, and otherwise only the raw ids: ProductoId, CuentaId, CreatorUserId. The Alyc, Concesionarios and Cva list pages need the names behind those ids, and right now they have nothing to show.

The fix belongs in that shared projection and not in three service-specific queries. Each of the three services hands its operations IQueryable to From, so adding left joins there covers all of them at once. The joins are to SosCuentas, SosProductos and SosMonedas for the operation's currency. There is a second join to SosMonedas through the currency's MonedaLocalId for the local currency, a join to Empresas through the account's EmpresaId, and a join to ComplianceUsers for the creator. All of them use DefaultIfEmpty, so an operation with no account or product keeps its row and gets null names. The local-currency and company joins hang off rows that may already be null; EF should translate that as a chained outer join, but I want to check it behaves the same on the test provider. OperacionTipoMonto is nullable on the type, so I map it to 0 when absent. I also project the type alias, the Field ids and values, and CreatedDateTime, which comes from CreationTime.

For Concesionarios, the operation entity needs its own columns: dominio, invoice data, the payment amounts and the state and audit flags. GetOperacion can then return them. Those columns are probably mapped in the DbContext configuration, and the mapping still needs a look. The filter handling (productIdsForFilter, empresaIdsForFilter, empresa.name, cuentaIdsForFilter, originsForFilter, and Alyc's single productoId) lives in each service's GetOperacionesForList and its input DTO. I need to check that the Cva service reads the same input shape as Concesionarios.

One test should cover all three services, so I write a generic helper Joined<T> constrained to SosOperacion. It runs against a distinct tenant per service (613, 615, 617), so the seeds don't collide. It seeds an operation type with an alias and a monto, and a Peso currency with a Dolar that points to Peso as its local currency. It also seeds the products Bono and Accion, the companies Norte and Sur, and one account per company. It then creates two operations on different dates: J1 is Bono on Norte's account and J2 is Accion on Sur's. Each gets distinct Field1Id, Field1Value, FieldSubtype and CreationApp values, so every filter and every projected field can be told apart.

The assertions pin down several things. The unfiltered list comes newest first (J2 then J1). The first row carries the field values, the type alias and monto, "Dolar" and "Peso", the product, the account number, the company name and the creation date. Filtering by Bono leaves only J1, through productoId for Alyc and productIdsForFilter for the others. For Concesionarios and Cva, the company id filter for Sur gives J2 and the company name "Norte" gives J1. Account c2 with origin App2 gives J2, and account c1 with origin App2 gives an empty list. That last case proves the two filters are combined with AND, not OR.

Finally, one GetOperacion call on Concesionarios for J1-615 checks that dominio, numeroFactura and montoFactura come back. For Concesionarios rows I set those fields inside the seeding helper through a type test, which keeps the helper generic.